Two lookup queries in the MidNotaEntradaDS business object still go through navigation properties on MID_CADASTRO and MID_SERVICO_DETALHE by names that the entity model no longer exposes. As a result they fail to compile or resolve. The recipient-register lookup and the service-detail event lookup should work again against the current model.

The recipient lookup takes each MID_CADASTRO entity and projects it together with a related record read through entity.MID_PFJ. The service-detail event lookup does the same through entity.MID_SERVICO_TIPO on MID_SERVICO_DETALHE. Both then build LookUpCadastroDestinatario and LookUpMservicoDetalheEvento from that pair. The cause is probably that the entity model was regenerated and the navigation properties were renamed to CADASTRO and MSERVICO_TIPO, so the old names no longer exist.

The narrowest fix is to point entityAl1 at the new property names and leave the filter clauses and the later projections alone. The downstream Select reads fields off entityAl1, so those fields need a look to confirm they exist on the related types behind the new names. Other lookups in this file and in sibling DS classes may use the same old names and probably need the same treatment; the using cleanup in MidFatGrupoMovDS suggests a wider sweep. A test should run both lookups with a filter and confirm the related columns come back populated.